When formatting a data access request's results fails, the cleanup after it can throw too. That cleanup error then hides the real formatting error, and the database connection may never be released. The original failure should surface, and the connection should always be released.

In formatResults, the finally block closes m_req.DataReader, calls populateOutParams, and then calls m_req.DbConnection.release, all in sequence. If Close or populateOutParams throws, release is skipped, so the connection leaks. Worse, an exception thrown from a finally block replaces whatever exception was already propagating from the try, so a formatting failure gets reported as a reader-close or out-param error. That misleads anyone debugging it. The catch block for the format step probably rethrows or wraps, and I still need to check exactly what it does.

My plan is to nest a try/catch/finally inside the existing finally. A local flag, set only after formatting completes, tells the inner catch whether a cleanup exception is the real problem. If formatting succeeded, the cleanup error is rethrown. If not, it is swallowed so the original error wins. The connection release goes in the inner finally so it runs on every path. Tests should cover three cases: a format failure plus a close failure surfaces the format error, a close failure after successful formatting still throws, and release is called in every case.